HoverArea still uses names copied from the grass code. Its button method for initializing hover points is called LoadGrassPoint, and a local variable that holds a hover point is called "grass". The names should describe hover points so readers are not misled about what the class handles.

The HoverArea component has an Odin button labelled "初始化徘徊点" that calls a method named LoadGrassPoint. In the cleanup loop, a HoverPointList entry that has no mountain hit is stored in a local called grass before it is removed from the list and passed to DestroyImmediate. Both names come from the grass logic this code was modelled on, as the comment about doing the same rebuild as for grass shows. They make the hover code read as if it handled grass. I am renaming the method to LoadHoverPoint and the local to hoverPoint. The behaviour stays the same.

The button label is the string in the Button attribute, so the inspector button looks unchanged. The local is scoped to one block, so renaming it affects nothing else. The method is public, though, so I still need to search the project for any other calls to LoadGrassPoint, including editor scripts and reflection-based invocations. No other code file needs changing. A test only needs to confirm the button still builds and places hover points, and still removes the ones with no mountain below.